The wrapper can only resolve a fixed set of known concepts and property definitions. Asking for the core extension, any-non-securable, securable, securable container or nameable concepts, or for the viewpoint file path and viewpoint file name property definitions, hits the fallback branch and throws an out-of-range error. Callers that need these standard metadata objects, for example to classify or filter elements, cannot get them. They should resolve like every other known kind.

The method that builds a concept takes a KnownConceptKind and switches on it to pick a field from conceptsPackageRegistry, such as LoodsmanDocsConcept, ProductConcept or RequestConcept. It then passes that object to Registry.Factory.CreateConcept. Any kind the switch does not list falls to the discard arm and throws ArgumentOutOfRangeException. The property-definition lookup works the same way against propertyDefinitionsPackageRegistry and casts the factory result to IPropertyDefinition. So once the enums gain the new kinds (CoreExtension, AnyNonSecurable, Securable, SecurableContainer, Nameable, ViewpointFilePath, ViewpointFileName), callers using them get the exception. The fix is to add one arm per kind, pointing at the matching registry member. I'm keeping the explicit mapping instead of a reflection or name-based lookup because the enum names and registry member names don't line up: property definitions use a PropDef suffix only sometimes, and concepts use a Concept suffix.

Besides the enum values, the registry classes probably need the new members (CoreExtensionConcept, SecurableConcept, ViewpointFilePathPropDef and so on), loaded from the metadata package. That still needs a check. If a member isn't populated in some package, the factory call may fail or return null; for property definitions the `as` cast would quietly return null. Tests should resolve each new kind to a non-null object and confirm that an unknown value still throws ArgumentOutOfRangeException.